In the drone preview rig setup, the local holding the camera's GameObject is called `cam`, while `rig.Camera` is the actual Camera component. The two read almost alike, so it is easy to confuse the GameObject with the component. Give the local a clearer name so the setup reads unambiguously. Behaviour must not change.

The rig code creates a GameObject named "Camera" on the preview layer and parents it under `rig.Root`. It stores that object in a local called `cam`. It then adds a Camera component and assigns it to `rig.Camera`, and later adds an `HDAdditionalCameraData` to the same object through `cam`. Because `cam` sounds like the component, a reader could mistake `cam.AddComponent<HDAdditionalCameraData>()` for a call on `rig.Camera`, or think the target texture and field of view are being set on the GameObject.

I am renaming the local to `cameraObject`. I considered renaming `rig.Camera` instead, but that is a field other code probably reads, so changing the local is the narrower fix. The local is used in four places: the declaration, the `SetParent` call, and the two `AddComponent` calls. All four need the new name. The GameObject's name string "Camera" and its layer stay as they are. Since this is a pure rename, no new test is needed. Existing behaviour, such as the preview rendering into `rig.Texture`, should stay identical.